On the profile screen of MenuGF_Perfil, one click on the next or back arrow can skip past more than one profile. Each click should step exactly one profile, and a test should guard this alongside the existing cancel and escape behaviour.

The arrow handlers in Relover_Acept run inside the GUI pass. They test Input.GetMouseButtonUp(0), which stays true for the whole frame. OnGUI is probably called several times per frame (layout, repaint, the mouse event itself), so the check passes on each of those calls. Each pass bumps cont again, and one click can land on perfil3 instead of perfil2. Tying the check to e.type == EventType.MouseUp makes it fire only on the single mouse-up event. The Return branch already checks for a keyDown event, so I leave it alone.

The existing test only covers cancel and escape, so I am extending it and renaming it to match. The test clicks inside the next rectangle, which starts at x 713, and expects perfil2 drawn and perfil3 not drawn. It then clicks inside the back rectangle, which starts at x 753, and expects perfil1 and still no perfil3. The existing cancel assertions follow.